The XwcContext members and web server callbacks have cryptic or misspelled names: BiHlp, Hww, ObWebServerStarted, OnListingOnPort and __primitive. They make the bridge and web host code hard to read and search. I want clear, correctly spelled names across the core library, with no change in behaviour.

In this file, the web server state handler does two things. When the server resumes on the previous port in the same mode, it sends "AppStateDidResume" through XwcContext.BiHlp and calls ObWebServerStarted. When it listens on a new port or in a new mode, it raises OnListingOnPort with XwcContext.Port. "Ob" and "Listing" are typos for "On" and "Listening", and the abbreviations hide what the members are. I'll rename them to BridgeInvocationHelper, HybridWebView, OnWebServerStarted and OnListeningOnPort.

This is a pure rename, so every subscriber and call site has to move with it. That covers the integration class that hooks the event and its handler, the app lifecycle code, the bridge modules, the content fetchers and InvocationContext. PrimitiveWrapper's property becomes Primitive, but it keeps its JsonProperty("__primitive") so the JSON sent to the JS side stays the same. Any remaining uses elsewhere in the project still need a check.

There is no logic to test. The build catching every old name is the main check. A serialization test should pin that PrimitiveWrapper still emits "__primitive".